The entity-contents reader and the entity-index walker pass field types to their lookups as bare integers: 6 wherever a component or record link is expected, and 3 for float reads. Anyone reading these calls has to know by heart that 6 means a reference field and 3 means a float. A mistyped digit would quietly match the wrong kind of field. I want every one of these lookups to name the field type it expects, with exactly the same matching behaviour as today, so the intent is clear at each call and misuse is harder.

Today the chest, dig-spot, dive-spot and dog-lead component checks in Engine_EntityContents call multi.TryFindInherited with a type argument of 6. So do the two inventory-component spellings, ItemRepopulationData, InventoryItemComponent, MoneyComponent and RandomlyGeneratedItem. TryReadFloat passes 3. Other calls pass -1, which I take to mean "any type", because the caller checks the returned type itself with IsTagType or IsIntType. In the index walker, TryFindLocalRaw follows ComponentLinkHash with the same 6. The index walker already names the GdbFieldType enum for its out parameter, so the named values are right there, but the filter argument is a bare number.

What's wrong is only readability and fragility. The behaviour is fine. The numbers line up with GdbFieldType.Reference and GdbFieldType.Float, and the code already treats the result of a 6 lookup as a record reference: it feeds it to IsRef and TryLookup. I should confirm the enum's underlying values really are 6 and 3 before I swap them in. If they are, casting the enum member to int at each call site gives exactly the same argument and no behaviour change.

I considered changing the TryFindInherited and TryFindLocalRaw signatures to take a GdbFieldType directly, or a nullable one in place of -1. That would be cleaner, but it drags every caller of those methods into the change, and -1 has no enum member to stand for "any". I'd have to invent a sentinel or overload, and that's a larger design decision than this cleanup warrants. A cast at the call site keeps the parameter an int, leaves the -1 calls alone, and touches only the literals.

A few details to keep straight. The inventory fallback comment says B is tried only when A is absent from the whole chain, not when A is present but empty. The cast doesn't touch that logic, and both lookups keep the same Reference filter. The RandomlyGeneratedItem call also captures randomType through the out parameter, and that stays as it is. TryReadFloat's comment says the field type isn't checked afterwards and raw is taken as IEEE single bits. That stays true, since only the lookup filter is spelled differently. The -1 lookups for NameTag, Money and RandomTableEntry stay numeric on purpose.

Beyond these two files, I should search the project for other TryFindInherited or TryFindLocalRaw calls that still pass literal type codes, so the convention doesn't end up half applied. If GdbFieldType has an explicit underlying type other than int, the cast still works, but it's worth checking.

For tests, what matters is that nothing observable shifts. An existing fixture with a chest entity, dig and dive spots, an inventory under each component spelling, repopulation flags, a money item and a random-item record should produce the same EntityContentsInfo before and after. A small assertion that (int)GdbFieldType.Reference equals 6 and (int)GdbFieldType.Float equals 3 would pin the numeric contract that these lookups and the stored data depend on. Another test should walk a chain through ComponentLinkHash, including a cycle and a zero link, to confirm the index walk still stops where its comment says it does and keeps the fields gathered so far.